The field type's formatted display comes out empty for stored values that hold more than one key, or that are saved as a JSON object rather than a bare key. Every selected key that matches a configured item should show its label, joined by commas, so the stored selections display properly.

Right now FormatValue takes the configured values and looks for the first item whose Value equals the whole stored string, returning its Text or an empty string. That only works when the stored value is exactly one bare key. When the value is a JSON object, or a comma-joined list of keys, nothing matches and the user sees nothing. The existing comment states that limit outright.

I'll first try to read the value as a ClientValue JSON object and take its Value. If that fails I'll fall back to the raw string. Then I'll split it with SplitDelimitedValues and keep every configured item whose Value is one of those keys, joining their Text with ", ". Keys that match nothing are dropped, and a null value still gives an empty string. The output follows the configured order, not the stored order. I also drop the null-conditional on GetConfiguredValues, and I should check that it never returns null. Tests should cover a bare key, a multi-key JSON value, an unknown key, and null.